A parameter set saved to a .prmx file currently cannot be opened as an in-memory module. Users who have saved parameters want to load that file directly as a virtual socket for offline work or testing. Files missing the byte-order or length-byte attribute should still open with sensible defaults.

VirtualSocket is built today from a CommunicationPort, a data buffer, an Intel/Motorola flag and a second flag for length bytes. RetrieveEndianness maps that Intel flag to IxterenSocketEndianness. There is no entry point that takes a file, so anyone holding a .prmx written by AdiParameter.SaveRawData has to read it and work out the flags by hand. I'm adding a static Load(port, file) that calls AdiParameter.LoadRawData. That method probably needs to be added or extended alongside SaveRawData so it returns the data plus nullable intel and length-byte values. Nullable is how I tell "attribute absent" apart from "false". When the attributes are missing I fall back to Intel order and no length bytes, which matches the doc comment.

Keeping the parsing inside AdiParameter means the file format lives in one place, next to the writer, and the socket doesn't have to duplicate it. Tests should do three things. First, round-trip a set through SaveRawData and Load in both byte orders. Second, check that RetrieveEndianness reports the saved order. Third, check that a file with no attributes opens as Intel without length bytes.